When the licence client is set up the way the composition root sets it up, with an empty default-key string, starting the activation lifecycle fails instead of completing. Startup should finish normally: the demo-expired notice still shows, and the license stays not activated with an unknown type.

When the check finds the license not activated, the lifecycle first calls HandleDemoExpiredError and then reads m_Engine.DefaultKey to activate with it. It does the same again in the branch where the file's key also finds no license. If the client's default-key string is not in key format, the DefaultKey getter throws, probably a ParameterException. That error escapes Initialize and startup stops.

I want one private helper that both call sites use. It reads the default key, catches ParameterException, logs that the default key is no key, and returns. Otherwise it logs and activates as before. Catching only at the getter keeps any failure from ActivateUsingKey itself visible. I'd rather not add a validity check on the engine, which would duplicate the key-format rule. The test should build a real KeyActivatorClient with an empty default key, as the composition root does, and run Initialize. It should assert that DemoExpired is the only interaction call, the status stays NotActivated, and the type stays Unknown.